The tile-painting handlers in the Tests form read the mouse button through a property name that does not match the mouse-tile event args the editor control raises. The form needs to build and work against those event args, with left-drag painting LeftTile and right-drag painting RightTile.

Both the press handler and the move handler in the Tests form pick the tile by reading e.MouseArgs.Button. The press handler does this after ClearUndoGroup. The move handler does it inside the check that the tile point differs from LastMouse. MouseTileEventArgs keeps the original mouse args in a field named mMouseEventArgs, so its public property is probably named MouseEventArgs, and MouseArgs does not match. I will read the button through e.MouseEventArgs in both places. I could instead add a MouseArgs alias to the event args class, but two names for the same value would only confuse callers.

Nothing else in the handlers needs to change. The undo grouping stays as it is: a fresh group on each press, and no repeat entries while the pointer stays on one cell. A button other than left or right still paints nothing. I should search the rest of the form for any other MouseArgs uses. To check the fix, the Tests project must compile. Then a left drag should paint LeftTile, a right drag should paint RightTile, and one press-drag-release should undo as a single step.